The packet classes (CS_PacketSendFaceReq, CS_PacketSendFaceRes, CS_PacketRoomUserUpdateRes and siblings) name their Lua hotfix hook slots and per-instance state table with a "Hitfix" prefix. Everywhere else the hotfix machinery is spelled "Hotfix", including the delegate types these slots hold. That mismatch makes the hooks hard to find and probably stops anything that locates them by name from binding a patch. The hook slots and state table should use the "Hotfix" spelling consistently in every packet class. Behaviour with no patch installed must stay the same.

Today CS_PacketSendFaceReq keeps a per-instance LuaTable called __Hitfix_xluaStateTable and a set of private static delegate slots: _c__Hitfix0_ctor, and get/set pairs for id1, id2 and faceid, all prefixed __Hitfix0_. The constructor checks the ctor slot and, if it is set, stores whatever it returns in the state table. Each property getter or setter checks its own slot. If the slot is set, the call goes to the delegate with the state table, and the setter returns early without touching the backing field. If the slot is null, the plain _id1, _id2 or _faceid field is used. The extension-object accessor follows the same pattern through a slot called dts.

The problem is only the spelling. The delegate types are __Gen_Hotfix_Delegate47, __Gen_Hotfix_Delegate1180 and so on, and the comments in the sibling classes call this the "lua hotfix inject" section. The fields holding those delegates, though, say "Hitfix". Code that installs a patch by looking up a static field such as __Hotfix0_get_id1 by name probably never finds these slots. The hooks then stay null forever and a patch quietly has no effect. Even if nothing looks them up by name, the inconsistency makes the slots hard to grep for next to the delegate types they hold.

I could teach whatever assigns the slots to also accept "Hitfix", or add a second correctly named field beside each existing one. Both keep the misspelling alive: the first pushes it into shared code, and the second doubles every slot and leaves two sources of truth for one hook. A straight rename inside each class is smaller. Every one of these members is private, so the compiler will catch any in-class reference I miss. With all slots null the code takes the same plain-field path as before, so unpatched behaviour does not move.

The rename must be complete within a class. The constructor writes __Hotfix_xluaStateTable and every accessor reads it, so if one side were renamed and the other not, the build would break. The ctor slot keeps its unusual _c__ prefix and only the "Hitfix" part changes. I leave the extension slots (dts here, dtt and drh in the siblings) alone, since they carry no "Hitfix" text. Because the members are private, only string-based references could break silently: reflection lookups, generated hotfix configuration, or Lua scripts naming these fields. Those still need a look.

The same rename has to go through every packet class sharing this pattern. That includes CS_PacketSendFaceRes, with its extra usersn hooks; CS_PacketRoomUserUpdateRes, whose slots sit between the inject comments; the class with the intro hooks; and further packet files. Each one must end up consistent on its own, because the slots are per-class statics.

A test should pin down three things. First, scanning the packet classes by reflection finds no member containing "Hitfix", and finds the expected __Hotfix0_ get/set slots and __Hotfix_xluaStateTable. Second, with every slot null, setting and reading id1, id2 and faceid round-trips through the backing fields. Third, after assigning a delegate to a slot by its new name and constructing an instance through a ctor hook, the getter returns the delegate's value, the state table the ctor hook returned is passed through, and the setter leaves the backing field untouched.